In the ApiRequestSender tests, only the POST-with-200 test sets the static user agent, so every other test in the class relies on whatever value is left over from earlier tests. I want every test in the class to start with a known user agent, matching how the queue sets it before any request is sent.

Right now ApiRequestSender.UserAgent is a static property, and Send_PostsTheBodyWithTheUserAgent_AndParsesA200Reply assigns "bridge-test/2.0" inline before calling Send. Any other test in ApiRequestSenderTests that sends a request probably depends on that value too, but only gets it if this test happens to run first. xUnit creates a new instance of the test class for every test method, so a constructor is the natural place for per-test setup. It runs before each test and mirrors the real contract, where the queue sets the user agent before anything is sent. That is better than copying the assignment into each test.

Because the property is static, tests in other classes that change it in parallel could still interfere. That probably needs a look at collection settings, but it is outside this change. The existing test should still check that the router receives the "bridge-test/2.0" user agent, and now it does so without setting it itself.